The full-version upsell menu is written against cryptic one- and two-letter member names: am<T>() for service lookup, a(...) to attach the screen, aR() to advance the state, Localization.b and AppConfig.vU. Nobody can tell what these do without digging. The state and screen API is getting descriptive names across the project, and this menu should use them too, with behaviour unchanged.

On Enter, this state calls base.Enter, pushes itself onto the MenuStack, loads the "StateGameMenuFullVersion" GUI and hands it to a(...), then wires the cancel and store buttons. On Exit it pops itself and calls base.Exit. OpenStore reads the "UpdateFullVersionUrl" string through Localization.b. It fills %bundleId% from AppConfig's vU.ProductIdentifier and %platform% from Global.BuildTarget() before opening the URL. Cancel calls aR(). Nothing here is wrong in behaviour; the problem is only that the names hide intent. Sibling states such as the license menu and the update flow are moving to OnEnter/OnExit/OnUpdate, Get<T>(), SetScreenState/GetScreenState and NextState. AppConfig exposes Loader, Localization has Get, and Global.BuildTarget becomes a property.

I rename the calls and overrides one for one rather than adding wrapper aliases, so there is a single vocabulary. The overrides have to match the renamed base methods or they stop overriding, so this must land together with the base class. I keep the ordering exactly as it is: pop before base.OnExit, base.OnEnter before the push. Any remaining callers of the old names elsewhere still need a look. A test should confirm the menu still pushes and pops on the stack, that cancel advances the state, and that both URL placeholders are replaced.